The device platform names this DCM data code reports don't match the platform identifiers the rest of the system uses. When a platform string is turned into its platform name list, the result reads "XPT", "SFP", "Nexus" or "UnSupportedDevice". Anything matching on the shared vocabulary doesn't recognise these names. The reported names should follow the shared identifiers, including the one for an unrecognised device. Detection and analyzer selection must keep working exactly as they do today: the same documents still get the same analyzer, and an unsupported device still yields no analyzer.

Today the platform is decided from the DCM XML. When the compact branch applies, a document without exactly one device_configuration node is treated as Nexus, and otherwise it is XPT. A single nca match gives NCA, a single sfp match gives SFP, and everything else falls to UnSupportedDevice. The result goes into the static _DevicePlatform, which starts as UnSupportedDevice and is shared by all instances. The factory switches on that field to build the Xpt, Nca, Sfp or Nexus analyzer, and returns null in the default case. A second switch maps a platform string (the analyzers' PLATFORM constants or "NCA") to a one-element array holding DevicePlatform.X.ToString().

That ToString call is where the mismatch leaks out. The enum member names are used directly as external identifiers, so the names Nexus, XPT, SFP and UnSupportedDevice become the strings callers receive. I could leave the enum alone and hand-write the outgoing strings in that switch. That would leave two vocabularies for the same platforms, and every other place that converts the enum to or from text would still carry the old spelling. I'd rather rename the members themselves to NADA_XPT, XPT_SFP, NEXUS and UNKNOWN, so that the enum is the single source of the names. NCA already matches and stays as it is.

In this file the work is mechanical. The factory cases, the string-mapping cases, the detection returns and the static initialiser all switch to the new members. The branching conditions stay the same: the device_configuration count check, and the nca and sfp counts each equal to 1. So a given document maps to the same analyzer as before, and the default path still returns null for an unknown device. The shared static field keeps its existing behaviour; only its initial value is spelled differently.

The enum definition has to change too, and every other reference across the project needs a look. I'm most concerned about places that depend on the text rather than the member: Enum.Parse or TryParse on stored values, comparisons against literals such as "XPT" or "Nexus", and anything persisted or sent over the wire with the old names. Those would break silently rather than at compile time. If old names are stored anywhere, a mapping from old to new is probably needed when they are read back.

Tests should check that each analyzer's PLATFORM constant, plus "NCA", maps to an array holding the new name. An unknown platform string should give "UNKNOWN". Sample documents for compact-with-configuration, compact-without, nca, sfp and the ambiguous case should each be detected as the expected member. The factory should still return the Xpt, Nca, Sfp and Nexus analyzer types for those documents, and null for the unsupported one.